The business-assistance page (DisplayRecord.aspx) cannot find the language ids for its controls, and the transfer-page control ids start at zero, so they can collide with other page caption ids. Every control id should be unique across caption lookups so each control shows its own text and remind info. DisplayRecord and ChooseMutliMember should also load without error.

Today CommonTransferPageEMControllsValue has no explicit value, so FlowStepIDInfo is 0 and the members after it count up from there. GetEMLanguageRef and EMLanguageRemindInfo look text up by these numbers, so a low range probably overlaps the caption ids in MenCodeConstInt and returns another control's text. The class comment only promises that the two lists here do not overlap. It says nothing about other lists. I am starting FlowStepIDInfo at 9811160 as the next free id after those captions. I am adding the DisplayRecord controls as a new enum that continues from WorkflowTransferPageEMControllsValue.PositionIsNull + 1. Chaining ids this way keeps one unbroken run. I still need to check how WorkflowTransferPageEMControllsValue itself is numbered relative to the common list.

WFHTransRefID should then start right after strEditAssis so it stays clear of this range. Because the ids change, any stored language rows keyed by the old numbers need a look. ChooseMutliMember needs two fixes. Its uniqueidentifier key needs a UniqueIdentifier field data type that is not checked. Its condition should be EnumConditionType.Value, not Filter. The page smoke test should request both ChooseMutliMember.aspx and DisplayRecord.aspx and check that they answer.